The data seeders refer to the language enum under a mix of spellings (lowercase, full names, three-letter and two-letter codes), so they no longer line up with the single locale-style naming. Every seeder should check the user language the same way, so that each localized event-definition name is picked correctly.

Right now EventDefinitionBeforeRegisteredNewIssueDataSeeder compares context.UserLanguage against LanguageCode.en, LanguageCode.pl and LanguageCode.de. It does this in three separate ifs, and each one sets eventDefinitionNameMessage to the English, Polish or German text. Other seeders spell the same enum as English/Polish/German, ENG/POL/GER or EN/PL/DE. This looks like the enum probably moved to locale-style members (EN_US, PL_PL, DE_DE, ES_ES), which leaves these lowercase names stale. I am switching to the locale-style members and not adding aliases to the enum. Aliases would keep four spellings alive, and the inconsistency would stay.

The structure stays as it is. The ifs remain separate, only one of them can match, and any other language, Spanish included, still leaves the name as an empty string, which the comment already says. The rest of the seeders need the same rename. I still need to check for any remaining references to the old member names elsewhere. A test should seed with EN_US, PL_PL and DE_DE and confirm the matching text each time, then seed with another language and confirm the name is empty.